Adding a GeoTIFF to the map library does not georeference it from the tags embedded in the file. The user has to type in the corner coordinates and resolution themselves. The library should read the GeoTIFF's own georeferencing, meaning origin, pixel size and image dimensions. The saved library map should then carry the correct northing and easting extents, pixel width and height, and resolution without manual entry.

The library dialog (frmTree) has an XY mode selector, cmbXYMode, plus a select button that loads the chosen image. When saving, btnsave writes a PNG into MapLibFolder with tEXt chunks for NorMax, NorMin, EastMin, EastMax, PH, PW and Re. For a GeoTIFF, the mode at index 2 should probably take these values from the file's model tiepoint and pixel scale tags rather than from text fields. Reading the tags is more reliable than asking the user or depending on a sidecar world file. I still need to check how the current loading path opens TIFFs and whether it exposes the GeoTIFF tags at all. The extents follow from the tags: the maximum northing is the tiepoint northing, and the minimum is that value minus height times pixel size.

The test should pin all of this down using a small fixture at tests/data/geo.tif: 40 by 30 pixels of 50 m, starting at 332500 E, 6581500 N. It selects mode 2, saves the map as "Geo", and checks that the PNG tail contains NorMax 6581500, NorMin 6580000, EastMin 332500, EastMax 334500, PH 30, PW 40 and Re 50. That catches any swapped axes and off-by-one extents. The fixture also has to be copied to the test output directory.